When an enemy is told to become aggressive while it is already aggressive, it stops chasing the player and never resumes. Separately, the random destination picker can spin forever when no valid cell at least two away turns up. Aggression should be idempotent, and the picker should always terminate.

BecomeAgressive unconditionally calls StopAllCoroutines before setting Target to the player. If the character is already in State.Aggressive, that kills the running chase coroutine, and presumably the rest of the method does not restart it on a repeat call, so the enemy freezes. I'll guard the stop so it only happens when allowFSM is true and currentState is not Aggressive. That keeps the first transition clean while making repeat calls harmless. When the FSM is off, the guard also skips the stop, which still needs a check against whatever runs then. I prefer the guard over restarting the chase each time, because restarting would reset its progress.

In the destination loop, the break fires only when the goal differs from start by at least 2 on some axis. A fallback to start never meets that, so with no valid cells the loop never ends. I'll also break once tries reaches zero. The caller then has to handle a destination that may equal start. Tests should check that a second aggressive call keeps the chase alive and that a map with no valid cells returns instead of hanging.